The XR game's bonus handoff is only tested against a stub bonus, driven through a test-only shortcut that skips the real ticket path. Nothing checks that a server ticket naming a bonus index ends in that actual bonus playing, for any of the five real bonus kinds, once the grid's reveal ends. Separately, when the lobby loads the game over a load screen, the wager should be back at the first amount, and no test says so. I want both pinned down so that regressions in ticket handling, bonus slots or the wager reset on load get caught.

Today the test scene has its own bonus class, `XRTestBonus`, which only counts calls to `Setup`, with empty main and transition routines. `XRTestGame` exposes a `Hand` method that calls `RefineGridData` and `StartBonus` directly. The bonus test hands over a ticket with `"bonus":2`, then checks that only the middle of three stubs was set up and that `InBonus` is true. That proves the index maps to a slot, and that the index is one-based. It does not prove that a real bonus starts from the path the game actually uses: the ticket arriving from the server, then the grid finishing its reveal.

I want to remove the stub and the `Hand` shortcut and drive the game the way the cabinet does. That means calling `OnServerTicketArrival` with a ticket JSON that carries symbols, a bonus index and a total prize, and then calling `RevealInEnded`, which is what the grid calls when its reveal ends. Then I tick the engine a few frames, `0.5f` each, so the transition has time to run. The assertions become `Assert.Same(bonus, game.CurrentBonus)` and `XR_BonusBase.IsPlaying`. Those are observable from outside and don't depend on a counter the real bonuses lack.

There are five real kinds: `XR_HnRBonus`, `XRWheelBonus`, `XR_InstantCash`, `XR_PickPotBonus` and `XR_QuickHit`. The game has only three bonus places, so the kinds go through them in turn, each taking slot `i % 3` with ticket index `i % 3 + 1`. The catch is that a bonus runs once until its end, and `XR_BonusBase.IsPlaying` reflects that. So I can't reuse a bonus that has already started. Before each round I destroy whatever sits in the slot, load the next kind fresh into the same array entry, and tick once at zero time so the new object is live. Because the game was built with the array, replacing entries in place is probably what lets the game see the new bonus. I need to confirm the game reads the array at bonus time rather than copying it in `Awake`. The final `Destroy(game, bonuses)` then cleans up the last three.

Real bonuses and the real ticket path need a paytable. In local play the scene sets one, so I set `ServerData`'s private `localPaytable` to a fresh `PaytableValues` by reflection. That mirrors what the scene does without pulling in the whole load flow. The ticket also carries `total_prize` 80, and the call passes a wager pair alongside it, so the prize handling has something to read.

For the wager, the existing test steps down to the first amount. I'll step up once, then run the first step of `SceneLoader.LoadGame_Routine(null, true)`, the lobby's load that fades the load screen out over the game. After that step the wager index must be 0 again. I need to check that this first step actually resets the wager through the game's button bar. If it doesn't, the loader side has to change so that a fresh load starts on the first wager.

The tests should fix three things. First, every kind, placed in one of the slots, becomes `CurrentBonus` and plays once a ticket names that slot and the reveal ends. Second, the index remains one-based. Third, a lobby load starts the game at `WagerIndex` 0 even after the player raised it.